The debug query commands hard-code sizes and offsets as bare numbers: 48 spells, 8 reagents, dungeons starting at location 33, a 256-wide world map, 0x200 tile names, 32-wide settlement floors and 8-wide dungeon levels. The project already defines these values elsewhere, so the two sets of numbers can drift apart without anyone noticing, and a reader has to guess what each literal means. The dump commands should take these bounds from the project's existing definitions. Their output for the current data should not change.

The query dispatcher and its helpers print game data with loops and ranges bounded by literals. The "spells" command takes Enumerable.Range(0, 48), "reagents" and the party dump loop to 8, and "words" and the dungeon helpers add or subtract 33 to move between a dungeon index and a location number. The map search walks 0..255 on both axes, and the tile listing caps the count at 0x200 - from. The settlement floor dump walks a 32x32 grid and indexes the byte array as y * 32 + x. The dungeon level dump walks 8x8 cells. Every one of these restates a fact that is already defined elsewhere in the codebase.

The fix is to refer to those definitions: Magic.Count and Magic.Reagents for the spell and reagent tables, WorldGen.Core.DungeonInfo.FirstLocation for the first dungeon location, WorldMap.Size for the overland grid, TileNames.Count for the tile name table, SettlementMaps.Size for floors and DungeonMaps.Size for dungeon levels. I could instead add private constants at the top of this class. That would only move the duplication into this file. It would not tie the debug output to the same numbers the loaders and generators use, so I would rather depend on the existing names, even though it means a fully qualified reference into WorldGen.Core.

In the settlement dump the row stride has to change along with the loop bounds. The floor array is indexed as y * SettlementMaps.Size + x. If only the bounds changed and the multiplier stayed 32, a change in size would quietly read the wrong cells. In ToDungeonIndex, the subtraction and the location lookup in Dungeon and "words" must all use the same first-location constant, so the mapping works the same in both directions.

Some literals stay as they are. The "words" range is still 8, which is the length of the words-of-power list, and the inventory loop still runs to 0x70. Several comments still spell out the old numbers: 33..40, 256x256, 0x1ff, and "8 cells per row, 8 rows per level". Those comments and the remaining literals deserve a look so the text matches the code, but I am leaving their behaviour alone.

For edge cases, the tile listing keeps its shape, Math.Min(count, TileNames.Count - from). If from is larger than the table, the count goes negative, and Enumerable.Range throws just as it did before. I am not changing that here. The map search still reads map[x, y] with y in the outer loop, so results are still ordered by y and then x. All of this is behaviour-neutral only if each named constant equals the literal it replaces. I believe they do, but I should check each definition (48, 8, 33, 256, 0x200, 32, 8) before relying on that.

Tests should pin down unchanged output for the current data. "spells" should list 48 lines and "reagents" 8. "words" should pair each word with the names of locations 33 to 40. The tile listing should stop at the end of the table when given a large count. A settlement floor dump should produce 32 rows of 32 hex bytes with no trailing space, and a dungeon level dump 8 rows of 8. The map search should return matches sorted by y and then x. Taking a dungeon name through ToDungeonIndex and back through Dungeon should give the same name back.